Changing a doctor's income for a dressing (پانسمان) service is unreliable. The percentage and the history description are built from the doctor service's linked center service detail, and that may not be the current center's entry for the same service detail. The cost and title used should always be the current center's entry for that service detail. That keeps the stored percentage and the description correct.

Today the method divides `request.NewInomAmount` by `doctorService.CenterServiceDetail.ServiceCost` and times it by 100 to get the percentage. It takes the title and cost for `subDescription` from `doctorService.CenterServiceDetail` as well. That navigation may not be loaded on the fetched `doctorService`, which would throw a null reference. Or it may point at a row that is not the current center's. Either way the cost base and the text can be wrong. What I actually need is the center's row for `doctorService.ServiceDetailId`. So I query `_context.CenterServiceDetails` filtered with `FilterCenter(centerInfo)`, include `ServiceDetail` for the title, and match on `ServiceDetailId`. I use this one lookup for both the percentage and the description.

I use `FirstAsync`, so a center with no row for that detail throws. That seems acceptable next to the existing "سرویسی یافت نشد" guard, though a friendlier message could be added later. A zero `ServiceCost` would still divide by zero when the amount is positive. Tests should check that 300,000 on a 1,000,000 center cost stores 30. They should also check that the description uses the center's title and cost, and that an amount of zero or less stores 0.